The row type behind the glazing schedule table in GlazingTableDialog is called Line11. The name gives no hint of what the class holds, so anyone reading the dialog, the row builder, the table-drawing code or the tests has to look it up. It should be renamed to say that it is one row of the glazing schedule. The columns, values and output must stay exactly as they are, and the existing table tests must keep passing against the new name.

GlazingTableDialog has a nested public class, Line11, that carries one glazing entry for the schedule. It has string properties such as No, Name, Dims, Opening, Area, Pressure, TMono and TLam. BuildRows produces a list of these from the project JSON, the dialog keeps them in _rows, and DrawTable takes the list to lay the table out in the Rhino document. The name Line11 is unclear and says nothing about the class's role, which is to be a schedule row. So I'll rename it ScheduleRow. It is only a rename. The properties and their initialisers stay, and so do the way BuildRows fills them and the DrawTable signature apart from its element type.

Because the class is public and nested, every reference has to move together, or the build breaks. In the dialog that means the _rows field, the return type of BuildRows, the local list it builds, the object initialiser in rows.Add, and the DrawTable parameter. In the test, the lines variable, the Cast over the GridView DataStore, and the typed locals for saloon and hatch all change. The DataStore cast matters most. It is a runtime cast, so if the grid were still fed objects of some other type, the test would fail at runtime and not at compile time. Any other callers of BuildRows or DrawTable, or other tests that name the type, probably need a search too.

The test's assertions stay the same: the saloon row values and its 14.75 mono thickness, the "-" laminated cell, and the hatch's 28 kPa pressure. If they still pass, they confirm the rename changed no behaviour.